The vehicle physics code sits in the BRIDAVEX namespace. Callers and tests reference it that way, including host scripts that name components by full type name such as BRIDAVEX.RigidbodyImpulse. Move the vehicle types into the EVP namespace, and update every reference so the project still compiles and the scripted tests still resolve their types.

Player imports the BRIDAVEX namespace and declares PlayerCarAxles and m_VehicleAudio as BRIDAVEX.VehicleController and BRIDAVEX.VehicleAudio. IsGrounded fetches BRIDAVEX.VehicleController from m_PlayerCar and walks its wheelData looking for a grounded wheel. Once the vehicle types (Wheel, GroundMaterialManager, VehicleAudio, the camera settings, the tire effect holders and the rest) are declared in namespace EVP, every fully qualified BRIDAVEX reference here stops compiling. A leftover using BRIDAVEX would fail too, because no such namespace would remain.

I'm renaming references outright instead of keeping a shim namespace or aliases, so only one name exists for these types. The same edit has to reach AICarController, VehicleNitro and the level setup code. It also has to reach the tests, including the string scripts that pass full type names like EVP.RigidbodyImpulse to the host. Those strings aren't compile-checked, so the impulse and lift tests are what prove the host still resolves the renamed type. I should also search serialized scenes and prefabs for the old namespace string.